The 5% radiation deduction taken off condenser capacity (compressor power × 0.05) is hard-coded separately in BasicSystem, LIBaseSystem and BasicTranscriticalSystem. If the factor is tuned or corrected, every copy must be found and changed by hand, and the copies can drift apart. All of these systems should use a single shared value.

In BasicSystem the condenser capacity is computed as condenser.Capacity minus compressor.PowerConsumption times a literal 0.05. The comment says 5% of compressor power is subtracted, as the name CondenserCapacityWithRadiation indicates. LIBaseSystem uses the same literal, with a comment tying it to the 95% share in the economiser cycle. BasicTranscriticalSystem applies it to gasCooler.Capacity. Because each copy is a bare number, nothing ties them together. I want one named constant, RadiationConstants.DefaultFactor, in Tordalio.Selection.Platform.Utils. I'm choosing a constant over a per-system parameter because no caller needs to vary it today, and the formulas stay exactly as they are.

Each consumer needs the Utils using directive. I add it here and in LIBaseSystem. The transcritical file probably reaches the namespace another way, but I still need to check that it compiles. The constant must equal 0.05 so that results stay the same. The economiser's 95% share probably hard-codes the complement and needs a look so it stays consistent. A test should confirm that condenser capacity still equals capacity minus 5% of compressor power for a known operating point.